Common UI sound effects are chosen inconsistently across screens. Callers pick from many overlapping entries (CLOSE_1, DIALOG_CLOSE, COMMON_SLIDE_CLOSE, TOUCH_01, TOUCH_02, DECIDE, se_common_ok…), so the same action sounds different from screen to screen. Open, close, OK and cancel should each have one agreed sound that every screen uses, so the UI feels coherent and is easier to keep uniform.

In the character info screen, the close path plays CommonSE.CLOSE_1. The touch handler plays CommonSE.TOUCH_02 when the touched rect is OutGameConst.touchRectId_Body and TOUCH_01 for any other area. Other screens use their own variants for the same actions, such as DIALOG_CLOSE, COMMON_SLIDE_CLOSE, COMMON_DECIDE_CANCEL and se_common_window_open. The cause is that there is no canonical set, so each screen picks whatever enum value seemed right. I'm routing every call site through four semantic constants on SoundManagerCtrl: COMMON_SE_OPEN, COMMON_SE_CLOSE, COMMON_SE_OK and COMMON_SE_CANCEL. Remapping enum values inside PlayCommonSE would hide the intent and leave the sprawl in place.

For the body-versus-other touch branch, both paths now get COMMON_SE_OK. That makes the if/else redundant. I'm leaving the branch and its "仮" (provisional) comment in place because distinct touch sounds may come back. The Hadoop log call is unaffected. Gacha, accessory sort, user info and name-input dialogs need the same substitution, and other callers probably do too. Checks should confirm that each open, close, confirm and cancel path requests the matching constant and that the code compiles once the old CommonSE references are gone.